The version-3 control transformer switches on ControlKind using case labels (Table, Column, Row, Cell, ResourceText, TextBlock, Title, Image) that do not line up with the kinds the layout uses for its text and image controls. Real text kinds such as field, group, category, datamodel, special-answer, system-error text and the page index should come out as TextControl3, and image controls as ImageControl3, matching the other versioned transformers.

The method builds a data-contract control per ControlKind. Today the branch that produces a TextControl3 is keyed on Table, Column, Row, Cell, ResourceText, TextBlock, Label and Title, and the image branch on Image. Its comment claims all of these arrive as TextControl. The other transformers are being brought into line with the same set of kinds, CategoryText, DatamodelText, FieldText, GroupText, Label, PageIndex, SpecialAnswerText and SystemErrorText, with ClassificationControl, DateControl and TimeControl for inputs. So this switch is probably matching names that no longer correspond to the real text kinds, and a real FieldText or GroupText control falls past the text branch. I'll replace the text case labels with that same eight-kind set, rename Image to ImageControl, and trim the comment so it says that these kinds arrive as TextControl, become a plain TextControl3 with text and get no children here. I'm keeping the switch on kind rather than testing the runtime type, because every sibling transformer dispatches that way.

One edge case stays. The branch casts with "as TextControl" and reads t.Text, so any listed kind whose class does not derive from TextControl would throw a NullReferenceException. I still need to check that each of the eight is really a TextControl. A test should run one control of each text kind through the method and check that it returns a TextControl3 whose Text matches the source. It should also check that an ImageControl comes back as an ImageControl3.